The private method that decides whether the long-term free user promo notification should appear is misspelled as "ShoudShowNotification". The typo makes the code harder to search and read. The method should carry the correct spelling, and the notification logic should behave exactly as it does now.

The eligibility check in the long-term free user notification code is named ShoudShowNotification. It has an out parameter, checkAgainAfter. The tick handler calls it after it stops notificationTimer, and if it returns true, the handler reads the promo state from longTermFreeUserPromoStateProvider. It is a private method, so a rename reaches only this class. The one call site I know of is in the tick path, and I still need to search the file for any other caller or for a string or reflection reference. I'm renaming it to ShouldShowNotification and leaving the signature and body alone.

Near the service registration, the lambda parameter of the IAppInfoProvider factory is named services, which shadows the outer collection. I'm renaming it to sp there. It's the same kind of readability cleanup.

Neither rename changes behaviour, so no new test is needed. The existing notification tests should still pass, and a clean build confirms that nothing else referenced the old name.